Asynchronous calls on the context misbehave in two ways. When an action such as a friendship update or block is given a callback, the callback does not reliably get the entity the action's answer holds, and it never hears about failures: errors either escape synchronously or are lost. Separately, once a query has been run asynchronously, the callback stays attached to the context, so every later query also goes asynchronous and silently returns an empty list. Callbacks should receive either the action's entity or its error, and should apply to one call only.

Today ExecuteAction hands the caller's callback to the executor by swapping TwitterExecutor.AsyncCallback in and restoring the previous value afterwards. The executor's background path then reads the answer with reqProc.ProcessResults(...).FirstOrDefault(), not with the readAnswer function the action supplies, so an action whose answer needs ProcessActionResult is read the query way. Some callers sidestep this entirely. The friendship and block helpers run ExecuteTwitter synchronously and then call the callback with a hard-coded Success, so an exception escapes to the caller and the callback never sees an error status.

On the query side, the query method reads TwitterExecutor.AsyncCallback to decide whether to process the results, but never clears it. After one asynchronous query the context stays in that mode, and every later query returns an empty list.

For actions I want ExecuteAction to stop borrowing the executor's callback. I'll build a closure that posts and applies readAnswer. Without a callback it runs inline and returns its value. With a callback I queue it on the ThreadPool and return null. The executor already has try/catch code that maps a TwitterQueryException to TwitterApiError and any other exception to RequestProcessingException. I'll lift that into a static TwitterExecute.Respond so both places share it, and the executor's own background path keeps working as before. Then the friendship and block helpers can route through ExecuteAction instead of faking Success. For queries, I'll capture AsyncCallback up front and reset it to null in a finally. That way a throw from GetParameters or BuildUrl also leaves the context synchronous, and the decision to process the results uses the captured value.

There are edge cases. A readAnswer that throws in the background now becomes a RequestProcessingException response instead of an exception that escapes to the caller. Callbacks now run on a pool thread, so callers that assumed the callback had fired by the time the method returned need to wait. ExecuteAction no longer touches AsyncCallback at all. If a user sets AsyncCallback directly and then calls an action, ExecuteTwitter would probably go asynchronous itself and hand readAnswer an empty string, which still needs a look. Stream queries also clear the async callback, which seems right since streams report through their streaming callback.

The tests that call friendship actions with callbacks must wait on an event before asserting. A test should pin down three things. An async action's callback gets the entity readAnswer produces. A failing post arrives as an error status rather than a throw. A synchronous query run right after an asynchronous one returns real results.